Level 4 is covered by two tests that each start the same level and replay the same opening: dismiss the tutorial with its Next button, then tap the first two moves. One test checks the tutorial steps and the handover to play. The other checks block hits and the clearing done by special balls. The duplicated setup costs run time and means two places to keep in sync when the level changes. I want a single test that walks level 4 once and keeps every existing check. The test name should say that it covers both the tutorial handover and the gameplay.

Both tests call Start(4) and click "TutorialManager.Btn_Next". Both run the host for a second and tap at (-2.2, -3.3) and then at (2.2, -4.4). The tutorial test only adds assertions around those steps. Before the click, isTutoring and btn_Next.activeSelf are both true. After the click, countIndex is 1 and btn_Next is hidden. After the first tap, isTutoring is false, and after the second tap, Box.level.limit is 18. The gameplay test already replays the same sequence and then goes further with more taps. The tutorial test is therefore a strict prefix of the gameplay test, run against the same level, and it adds nothing a merged test cannot cover.

I fold the tutorial assertions into the gameplay test at the matching points and delete the tutorial test. I take a TutorialManager reference from Box.tuttorials right after Start(4). The pre-click assertions go before the click. The countIndex and button assertions go after host.Run(1f). The isTutoring check goes right after the first tap, and the limit check right after the second tap, ahead of the target-amount assertions. I keep the existing final check on Debug.errorCount so it covers the whole run. I could instead pull the shared setup into a helper, but then the steps would still run twice for no extra coverage.

Ordering needs care. Each added assertion reads state at one point in the sequence, so it has to sit exactly where the old test read it. If the limit check comes after a later tap, it no longer sees 18, because later taps probably keep using up the limit. The isTutoring check must come after the first tap and before any further one, to pin down that the first move is what hands control to play.

The new name has to describe both halves, so I rename the test. Nothing outside this file refers to the test, so no other code needs to change. The merged test still pins down four things: the tutorial starts active, the Next button advances it and then hides, the first move ends tutoring, and all the block and ball behaviour stays as before.